The top menu decides whether to show the VIP mail button from the rewarded-ad count in the shared app-event data. On launch it can read that count before the saved value is loaded, so it sees the default. Players who have watched enough rewarded ads can then miss the VIP mail button. The menu should see the saved count from the start.

Today the static m_TempBox begins as a fresh AppEventTempBox with default values. AppEventManager fills it from PlayerPrefsX in Start, which Unity calls only before the object's first frame update. The top menu reads the reward-ad count when it is shown. That can happen before AppEventManager's Start has run, so the menu reads a default count and does not show the VIP mail button even when the saved count should show it. The fix is to do the loading in Awake, which runs before any Start. Because the manager is a MonoSingleton, I override Awake and call base.Awake first, so the singleton still sets itself up. Reading PlayerPrefsX lazily from inside the menu would spread the loading logic around, so I keep it in the manager. Missing keys still fall back to 0, or to an empty array for play counts.

I am not sure Awake always runs before the menu is shown. Whether the menu can be shown before the manager object exists still needs a look. I also update the doc comment on m_TempBox so it says Awake. The test should drive the button from the reward-ad count rather than from a payment: set KEY_PLAYER_TOTAL_REWARD_AD_COUNT to 30, relaunch, and check that the VIP mail button appears on the first menu shown.